The arena table loaders that build the lookups for arena defines, arena rewards and arena victory rewards cast each row's tier field to ARENA_TIER before using it as a dictionary key. These casts appear to do nothing, and they make the loading code noisier than it needs to be. They should go, with the dictionaries built and keyed exactly as they are today. This matches similar cleanup in other table loaders.

Right now each loader walks its entry list and turns a field into an ARENA_TIER key with an explicit cast. That is ArenaClass on CArenaDefine and CArenaReward, and grade on CArenaVictoryReward. It then adds the entry to arenaDefinesDict, or groups it into a list in arenaRewardsDict or arenaVictoryRewardsDict. Dropping the cast only compiles silently without change if those fields are already declared as ARENA_TIER. C# has no implicit conversion from an integer type to an enum. So I'll confirm the three field declarations before removing the cast. If any of them turns out to be an int, its cast has to stay. If they are all enum-typed, the cast is an identity conversion and dropping it changes nothing at runtime.

I'm only taking out the casts. I'm not reworking the ContainsKey-then-index pattern or the hard-coded capacity of 7 for the victory dictionary. Those are separate concerns, and changing them here would blur a purely cosmetic edit. The same kind of redundant float and int casts, and needless temporaries, are being cleaned up in other GameDataTable partials at the same time. A test only needs to check that, after loading, each of the three dictionaries has the same keys and the same entries per key as before.